When the current channel is Android and the vip_charge table has no plain top-up rows for it, the shop loader still rescans the whole table as "Android". That fallback is meant only for non-Android channels. Android rows are already loaded, so the rescan is redundant and risks storing them twice.

The loader walks every row of "vip_charge" and works out a platform for the row, possibly overridden by a channel-specific value. It stores the row only when that platform equals the row's PlatformType. Afterwards, if mChargeData is still empty, it scans the table again as PlatformType.ForAndroid. Nothing in that check asks which platform the first pass used. So on an Android channel with no plain top-up rows, the same Android rows go through the same storing logic a second time. Any collections the first pass already filled probably get the same rows again.

I'll record the platform the loop resolved in a local that starts at ForAndroid. The fallback then runs only when mChargeData is empty and that platform is not Android. The local keeps the value from the last row. That is correct if the resolved platform is the same for every row, which seems likely but needs a check. If the table is empty, the local stays Android and the fallback is skipped, which is harmless because nothing exists to scan.

Tests should pin down two cases. An Android channel with no plain top-up rows must not store anything twice. A non-Android channel with no rows must still fall back to Android top-ups.